The main menu and the options screen cannot be loaded in our headless test engine today. Only Init, the expired screen, the test scene and the all-managers prefab are known to it. So a run started from Init cannot pass through the intro, and no test can open the options, change a volume and come back.

I want "Intro" and "ScOption" to be loadable by those names, with the objects their scripts expect to find, so that the start-up flow and the options round trip can be tested end to end.

Right now Scenes.Register knows only four entries: "Init", "ScGameExpired", "ScTestScene" and the "Prefab/GOAllMgrPref" prefab. Anything that asks the engine for "Intro" or "ScOption" gets nothing. The Init flow probably moves on to the intro before it reaches the expired screen, so the start-up path breaks there too. The existing helpers give me a GUIText (Text), a TextMesh (Mesh), child objects (Child), a font and a camera, but nothing to build a GUITexture button or a world object with a collider.

The real need is to give ScIntro and ScOption the world they expect. They find their buttons by name: ButPlay, ButQuit, the profile arrows, Island1 to Island10, and on the options side the language, level-design, tutorial, music, sound and editor-mode texts plus the plus and minus controls. ScIntro also has fields that a scene file would normally fill in: its avatar texture, the age gate, the More Games popup and open button, and the Extras popup and its open button. Guarding every lookup with null checks inside the game scripts would hide real breakage and change game code just to suit the harness. So I would rather build the objects under their exact names and wire the fields here.

I'll add two small helpers so the builders stay readable. Tex makes a GUITexture with its anchor at a viewport position and a pixel inset; a second overload centres the inset on the texture's own size. Box makes a world object with a BoxCollider and a Renderer, either at root or under a parent through Child. With those, BuildIntro lays out the background, buttons and islands. It creates a MoreGamesMgr with an empty AllGames array, builds the More Games popup with its close button and game-item template, and builds the Extras popup with one button each for "ScDiploma" and "ChangeSide". BuildOption lays out the thirteen labels in two columns, adds the four volume controls, and then adds ScOption. These builders need the VALROVIA.MoreGames and VALROVIA.UI namespaces.

There are some edge cases. Intro can be reached from Init, which already created the managers, or loaded cold from a test. So I instantiate the GOAllMgr prefab only when GOAllMgr.m_Inst is null, which avoids a duplicate manager. The sizing Tex overload reads the loaded texture's width and height, so each texture path I use must resolve in the engine's resources; otherwise it fails with a null reference and not a clear error. I still need to check those paths. I give each GUITexture a zero local scale so that the pixel inset alone sets its size. For the age gate, the locker sits behind the popup at a larger z and is much bigger than it, so a touch outside the gate falls on the locker and closes it.

Some other pieces probably need work too. The engine must support GUITexture, BoxCollider and Renderer well enough for clicks to hit them. The popup, button and age-gate classes this wires up, including BT_ClosePopup, BT_BuyApp, BT_PopupExtras, BT_OpenPopupExtras and AgeGateLocker, need to exist with the fields I assign. Other files will change alongside this one, and I still need to check those class definitions there.

The tests should cover two flows. The first loads Init, runs frames until "ScGameExpired" is the loaded level, and checks that ScIntro woke up on the way. The second loads Intro then ScOption, checks that the music label reads "Music", and clicks the music minus control once so the volume drops to 0.9. It then clicks the way back to Intro and checks that the saved prefs string holds that volume.